In this report, the brand data-rights filter compares the allowed brand codes against `b.item_brand`. That is the wrong column for this query. Users with brand data-rights can get wrong or empty results. The filter needs to check the brand code column the report actually joins on, for both the one-level and the hierarchical code settings.

When data-rights apply, the code appends a WHERE clause built from `dataRightTypeVals`, which is a quoted, comma-separated list. If `brand_one_level_6bit` is "1", it uses an exact IN match. Otherwise it matches the first two or the first one characters of the code against the list, so parent brand codes cover their children. Both branches test `b.item_brand`. The brand codes this report works with probably come from `t.code_id`, the code table alias in the FROM/JOIN, so the restriction should be on that column and not on the item's brand field. I keep the structure of both branches and the prefix logic, and only change the column. That keeps the behaviour matching the other brand filters.

I still need to check that alias `t` is always present in the query the WHERE clause attaches to, or the SQL will fail. A test should cover a restricted user in both modes. It should check that an exact code or a one-/two-character prefix returns only the permitted brands.